The text-to-Base64 encoder and decoder classes can be built for a named encoding, but they have no way to convert anything. Callers need to turn a string into Base64 in that encoding and back again. One example is the non-encrypting crypt object, which has to return UTF-8 Base64.

Today `TextBase64Encoder` and `TextBase64Decoder` only resolve an encoding by name in their constructors and store it in `enc`. The constructor comment says an unknown name throws and that the encoding stays fixed for the instance. Nothing else uses the stored encoding, so the classes can't do their job. The default crypt object now wants to return its plaintext as UTF-8 Base64, so I need a public conversion on each class. I'm adding `encode`, which gets bytes from `enc` and passes them to `Convert.ToBase64String`. I'm adding `decode`, which runs `Convert.FromBase64String` and then `enc.GetString`. I'm keeping the instance's encoding rather than hard-coding UTF-8, because fixing it per instance is the whole point of the constructor.

On edge cases: `decode` will throw a `FormatException` when the input isn't valid Base64, and I'm letting that propagate. A null argument will also throw. An empty string round-trips to an empty string. A test should pin down that text round-trips through `encode` and then `decode` for both UTF-8 and a multibyte encoding. It should also check that `encode` with "utf-8" matches Base64 of the UTF-8 bytes.